Level1 has only one oil barrel and no water. The civilian and the policeman cannot both be caught by a real blast where they stand. Shots cannot land in water either. I want the level laid out so that both of these can be played and tested as they are, without moving anyone.

Right now Scenes builds Level1 with the Civilian at -50 and the PoliceMan at -65 along the layout, plus a single OilTank barrel at Ahead(40, 25, 0.8f). The test for wrong kills has to teleport each person next to that barrel to get them into a blast. It is also split into two cases, so it never checks a blast that catches both. I'll put a second barrel at Ahead(-57.5f, 25, 0.8f), halfway between the two people, with the same Box size and OilTank component as the first. That fits the existing pattern better than moving the people.

I also need a surface that produces impactWater2 when hit. So I'm adding a flat Box named "Water" tagged "Water", placed at (0, 0.05f, -16) with size (20, 0.1f, 28). I should probably check that the impact-effect lookup keys on that tag. The tests should turn toward the new barrel and fire, then assert that both Animators are disabled and the mission fails. They should also fire into the water and find impactWater2(Clone).